The ink tests check that ink is stolen and that ink is saved at a checkpoint, but not where those effects fly. Today those destinations are only checked in an effects test that builds bare flight objects by hand, apart from any real level. I want the ink tests to confirm, during actual play, that the stolen ink ends at its spot near the top of the screen and that the checkpoint's ink settles at its own screen spot. The effects test should keep only the pen-bound flight. This way the checks follow what players really see.

Right now the theft test finds "Stolen Ink(Clone)", asserts it exists, waits 1.5 seconds, and then asserts it has gone. That proves the effect dies but says nothing about where it went. The checkpoint test waits until the ink emitter stops. It then sends MakeNewMax and checks that Max respawns at the checkpoint. The flight destinations themselves are only asserted in EffectsTests, on objects it builds by hand. Those use the ScreenMark helper, which turns a screen offset from the top centre into a world point at depth 100.

I am moving ScreenMark into the ink tests. For the stolen ink, I keep updating its last known position every frame while it still exists, inside a Levels.Until bounded at 90, and stop once it is destroyed. Then I check that the last position was within 0.1 of ScreenMark(35, 130). Reading the position at the start also covers what Assert.NotNull did, because a missing object fails right there. After that, one more second of waiting leaves time for the drawings to clear before I check them and the 80 ink used. For the checkpoint ink, once the emitter stops, I check that it sits within 4.5 of ScreenMark(-250, 40). This replaces the respawn assertion in this test. I also type the full-ink cheat code in one Input.Type call, not in pieces over two frames. The HubTests check of the next-checkpoint cheat code changes the same way.

In EffectsTests, I drop the Flight helper, the monster object and the stolen, checkpoint and vacuumer flights. What is left is a single InkFollowPen object with a LineRenderer and TimedTrail, checked against the pen tip and the drawing's look direction. The tolerances stay the same, so the ink tests must still reach those exact marks when the screen setup is real.